The I2 stained glass lever still points at the original stained glass puzzle controller, not the I2 one. In I2 scenes it fails to find or drive its puzzle. It should reference the I2 puzzle controller, like the other I2 puzzle scripts.

Right now I2StainedGlassLever declares sgpc as a StainedGlassPuzzleController. In its startup code it finds the "Stained Glass Puzzle Controller" object and calls GetComponent<StainedGlassPuzzleController>() on it. The I2 set of scripts is meant to work as its own family. I2StainedGlassPuzzleController is also being changed to destroy I2StainedGlassLever rather than StainedGlassLever on completion, so the lever has to point back at that I2 controller. Otherwise GetComponent probably returns null on an object that only carries the I2 controller, and any later use of sgpc breaks.

The fix is to retype the sgpc field and change the GetComponent type argument to I2StainedGlassPuzzleController. I'm keeping the GameObject.Find name the same, since the I2 owl, special object and pressure pad scripts all keep their lookup names and only swap types. Any scene that assigns sgpc in the inspector probably needs that reference checked, because retyping the field drops assignments that pointed at the old component type. A test should confirm the lever resolves a non-null I2 controller in an I2 scene.